Two problems in the start menu. The resolution dropdown offers sizes the player's display cannot show, so a choice can fail. Only the offered sizes the display actually supports should appear. Also, going back to the Start Menu scene makes a second background-music object, so the music doubles up. There should only ever be one music object, and it should keep playing across scenes.

VolumeChanged's Awake calls DontDestroyOnLoad(BGM) without any check. The first load keeps the music object alive, which is right. But every time "Start Menu" loads again, the scene brings a fresh copy that also survives, and the copies pile up. I'll hold the first instance in a private static field. Any later instance that wakes while that field is set destroys its own gameObject, so the kept one plays on without a restart. I prefer this to searching the scene for duplicates, because the static reference is cheap and makes it explicit which object is the survivor. The test loads "Start Menu" again with a scene builder that adds a VolumeChanged and an AudioSource. After two frames it asserts that FindObjectsOfType returns only the original.

For the resolutions, the dropdown should show only those of its sizes that the display reports. The filtering lives in the resolution script, which I still need to check. The test sets display modes 1280x720, 1600x900 and 1920x1080 and expects the options "1280 x 720" and "1920 x 1080". So 1600x900 is a display mode the menu itself does not offer, and it must stay out of the list. The existing expectations still have to hold after the filter: the screen remains 1600x900, dropdown index 0, full screen ticked, and no saved width.